The grey-level helpers in ImageProcess are hard to read and to call. The method that computes a binarisation threshold by iteration is named `Value1`, which says nothing about what it returns. Inside these methods, names like `P`, `Threshold` and `p` hide what the values mean and break the usual camelCase style for locals and parameters. I want the public threshold method renamed to `IterativeThreshold`, and the locals and parameters given clear names. Results must not change: the same images must produce the same grey values, thresholds and black/white output.

Right now `ToGrey` walks every pixel and computes a weighted brightness, 0.299 R + 0.587 G + 0.114 B, into a local called `P`. It writes that value back into all three channels. `Value1` builds a 256-entry histogram from the red channel and notes the minimum and maximum values present. It then repeats the mean-of-two-means step until a round leaves the threshold unchanged, or until 100 rounds have run. `Thresholding(int p, Bitmap image)` turns a pixel white if its red value is strictly greater than `p`, and black otherwise. None of this is wrong. The problem is the names: `Value1` reads like a leftover placeholder, `P` and `p` are single letters, and the local `Threshold` is PascalCase, so it looks like a type or property.

I'm going to rename `Value1` to `IterativeThreshold`, which says both what it returns and how. Inside it, `Threshold` becomes `threshold`. The `Thresholding` parameter `p` also becomes `threshold`, with its `<param>` doc tag and the comment "A value equal to p becomes black" updated to match. In `ToGrey`, `P` becomes `grey`. I could keep `Value1` as a thin forwarding wrapper so old callers still compile. But this is a small static helper class, and two names for one method adds more confusion than it saves, so I'll rename it outright and fix the callers.

There is one small cleanup in the update step. `bestThreshold` is computed as `(int)(a + b) / 2`, where both terms are already ints from the ternaries. The cast does nothing, so I'll drop it. The expression stays integer arithmetic with truncating division: averages of 60 and 180 still give 120. The rule that an empty group counts as the current threshold also stays. That rule is what makes a single-valued image return its own value.

The loop bounds need care while renaming. The lower group sums `k` from `minValue` while `k < threshold`. The upper group sums down from `maxValue` while `k > threshold`, so a bin exactly at the threshold falls in neither group. The loop exits when `threshold != bestThreshold` fails or `i` reaches 100, and it returns the last threshold tried. I'll rename each occurrence without touching the comparisons. The `fixed` pointer walk over `histo` stays as it is.

Renaming a public method breaks every caller, so I need to find them all. The tests call `Value1` twice and must switch to `IterativeThreshold`. Other code in the project probably calls it too and still needs a look. Renaming the `Thresholding` parameter is source-compatible for positional calls. Any caller passing it by name as `p:` would break, so that needs checking as well.

The existing test should pin down that nothing changed in behaviour. After `ToGrey`, the green channel at (0,0) should be 124. `IterativeThreshold` on that image should return 72. After `Thresholding`, the pixel at (3,0) should be white. A blank 2×2 bitmap should give a threshold of 0, which covers the single-colour case where both groups are empty. If those values hold under the new names, the rename and the dropped cast have left the results alone.